Several local variable names in Stix Studio misdescribe what they hold, which makes the code harder to read and review. In the new-profile flow, the single Stik being built is called `stix`, though that plural reads like the collection `_stix`. Elsewhere a serializer named for protobuf is really a JSON serializer. A variable called a log directory ends up holding a log file path. The old-folder variable misspells "Stik". A key-state flag is named `letter`. I'd like these names to say what the values are, with no change in behaviour, so readers stop tripping over them.

In the create-profile handler, a single `Stik` is built under the name `stix`. When `_Copy` is set, it is deep-copied through `jsonSerializer` from the entry in `_stix` whose `GameName` matches `SelectedStik`. Otherwise it gets a bare-bones `ButtonMappings`, an `ActionList` and `WindowsTexter`. Then its names and image path are set, it is saved through `IStixProvider.SaveStik`, and it is handed to `viewModels.StikEditor.SetStik`. The only thing wrong is the name. `stix` is the plural used for the field `_stix` that holds every profile, so the reader has to stop and check which one is meant. I'll rename it `stik`, matching the type and the `.stik` extension.

This is a rename and nothing more, so I need to catch every use within the method: the declaration and the assignment in the copy branch, the three property settings in the other branch, the `GameName`, `StikName` and `GameImagePath` settings, the `filePath` combination, the save call and the editor hand-off. If I miss one, the build fails, which is actually helpful here. A subtler risk would be a miss that quietly resolves to the field `_stix`, but the underscore prefix rules that out. I'm not changing the invalid-filename replacement, the overwrite prompt, or the `string.IsNullOrEmpty(filePath)` check, even though that check comes after `filePath` has already been assigned. That isn't the job here.

The same kind of fix belongs in the other files.

- In the service that loads profiles, `protoSerializer` holds a `ProJsonSerializer`, so `jsonSerializer` is the honest name.
- In startup, `logDirectory` is reassigned to the dated file path before it goes to `FileLogger`. `logPath` fits both values it holds.
- `oldStickDir` becomes `oldStikDir`, matching the project's spelling.
- In the key-capture view, the query over `_Keys.Values` names its boolean `letter`. It reads better as `isHeld`.

I'm choosing renames over restructuring, such as splitting `logPath` into two separate variables. That keeps the change mechanical and easy to verify.

There's no new behaviour to test. A build proves every reference was updated. A quick manual pass through creating a blank profile, then a copied one, should still show the copied profile with a null image path and the new name, saved under `Globals.StikPath`. Any existing tests around profile creation or logging should pass unchanged.